When the cloud service is unreachable and the user taps "I agree" on the terms and conditions page, the failure escapes the app as an unhandled error. It should instead leave the user on the terms page with "I agree" still usable, and no error should surface.

Today AgreeToTermsAndConditionsAsync calls cloudApiService.AcceptAgreementsAsync and then navigates to a new root. Nothing catches an exception from the cloud call, so when the server is gone the exception leaves the relay command and reaches the app as an error. Because the call comes before navigation, a throw already keeps the user on the page. Only the error handling is missing. The view model probably already has a TryCatch helper. Wrapping the whole body in it is more consistent than a local try/catch, and it also covers a navigation failure. I need to make the same change in both copies of the view model that carry this method.

The cloud jobs test then needs a way to take the server away mid-session, so Session gets a Stop that kills the process. After signing in, the test ticks both checkboxes and waits for "I agree" to be enabled. It then stops the cloud and taps "I agree". It should pin down that the page is still TermsAndConditionsPage with "I agree" enabled, and that no "[error]" text appears in the output.